In the single-instance check in Main, the boolean returned by the named-mutex constructor is called `ret`. That name doesn't say what the flag means, and the same flag is also overwritten when the lock file is already held. I'd like it to read as "this process is the first instance" so the startup guard is easy to follow and maintain.

Main builds the "HIPAARealTimeServerAdmin" Mutex with an out bool named `ret`. It then opens a lock file in the temp directory and tries `lockFile.Lock(0, 1)`. If that lock throws IOException, it sets `ret` to false. When `!ret`, it shows the "already running" warning and returns. The comment next to the check already says "false means another process created the named mutex first", but `ret` hides that meaning. The lock-file fallback makes it worse, because the reader has to see that a failed lock is folded into the same "not the first instance" state.

I'll rename the variable to `createdNew`, which matches the Mutex constructor's own out parameter, and use the new name in all three places. Behaviour stays the same. I could split it into separate mutex and lock flags, but one combined flag is still what the guard needs. This is a pure rename, so no test changes. Running two instances should still produce the warning.